Several test classes choose a student profile or open a side-menu entry by repeating the same steps themselves. They tap the header to open "Informações do perfil" and then pick a menu item, and each class matches the item its own way: by person name, by DsChave plus text prefix, or by reaching into MainPage's Flyout or Master BindingContext. This copy-paste is fragile and inconsistent. The profile tests even keep private versions of it. Choosing a profile by name, and opening the profiles panel only when it isn't already open, should work the same way for every test.

Right now the profile test class has two private static helpers. AbrirPerfis taps MenuLateral.AbreOpcoesCommand unless TituloMenu already reads "Informações do perfil". TocarPerfil calls it, then taps the first item of MenuLateral.Menus.Single() whose DsMenu starts with the given name. Other test classes do the same thing inline. Some match on ObjPerfil?.ObjPessoa.DsNome, others on DsChave "MENU-PERFIL" plus a DsMenu prefix. One takes the view model from FlyoutPage.Flyout, and one still takes it from MasterDetailPage.Master. They also always tap AbreOpcoesCommand with no guard. That works only because none of them runs when the profiles panel is already open. Elsewhere a couple of spots pick a menu item by DsChave by hand, even though the shared telefone extensions already have AbrirMenu(chave).

The fix I want is to move AbrirPerfis and TocarPerfil into the extension class next to AbrirMenu, as extension methods on Telefone, and to have every caller use them. I considered keeping a separate helper per class, each with its own match. But matching on DsMenu prefix covers every case: profile names, "Gerenciar perfis", and a bare first name like "Beatriz". So one method is enough. The name guard on the header toggle matters here. Tapping AbreOpcoesCommand when the profiles are already showing would probably toggle back to "Meus cursos". That is exactly what the second TocarPerfil call in the add/delete test would hit after returning to the profiles.

One detail changes when I move it. The private version used Menus.Single(), which assumes the profiles view has exactly one group. The shared version should flatten with SelectMany(g => g), the same as AbrirMenu. It then doesn't break if the grouping ever changes, and it behaves the same for the callers that already flattened. The risk with a StartsWith match is a prefix collision, for example "Beatriz" against some other "Beatriz…" entry. First() then silently picks the first one. The current seed names appear distinct enough, but it's worth keeping in mind.

Then I update the callers. In the profile tests, TocarPerfil(telefone, …) becomes telefone.TocarPerfil(…) and AbrirPerfis(telefone) becomes telefone.AbrirPerfis(). The boletim, rotina and timeline tests replace their two-line open-and-pick with telefone.TocarPerfil("Beatriz Costa") or ("Beatriz"). The web-resource helper drops its local lateral lookup and Item function: it calls TocarPerfil when a profile is given, then selects the menu by DsMenu through Aplicativo.MenuLateral. The configuration and mensalidade spots switch to AbrirMenu with their keys. After this, the MenuViewModel casts and the FlyoutPage/MasterDetailPage references in those files may be unused, so their usings need a look.

No new test is needed, because the existing ones pin the behavior. After choosing Beatriz, the header must show ("Beatriz Costa", "Meus cursos") and the timeline page. Switching to Lucas must update the status bar color and CorPrincipal. The final AbrirPerfis assertion lists "Lucas Costa", "Beatriz Costa", "Gerenciar perfis", which confirms the profiles panel opens once and isn't toggled shut.